The user profile fragment with its embedded web view is fragile. Opening it with a profile image URL downloads the image on the UI thread, which stalls or crashes the screen. File uploads from the web page are unreliable: a cancelled pick can leave the page's upload waiting forever, and on older Android versions the legacy chooser path is never wired up. The agent-level lookup crashes when the server returns an empty body. Tapping a map link crashes if no map app is installed. The fragment should survive all of these cases and tell the user what happened.

Right now, when `imageUrl` is set and the user is logged in, the fragment calls `GetImageBitmapFromUrl` directly while setting up the view, so the network fetch runs on the UI thread. I want the download to run on a background task, with the `SetImageBitmap` call back on the UI thread. Running it through `Task.Run` with a continuation on `TaskScheduler.FromCurrentSynchronizationContext()` does that with little ceremony. I only set the bitmap when the task ran to completion, so a failed download leaves the default image in place instead of throwing.

The file chooser handling has several gaps. In `OnActivityResult`, when the result is not OK, nobody calls `mUploadMessage`. The WebView then considers the chooser still open and ignores later taps on the input. I'll add an else branch that delivers null and clears `mUploadMessage`. On the non-Lollipop branch the value passed is `result`. For pre-21 devices the legacy `openFileChooser` contract expects a single Uri rather than an array, so I'll pass `data?.Data` when `SdkInt` is below 21. The existing Lollipop check uses `!=` joined with `||`, so it is always true. I'm leaving it alone here, but it deserves a separate look. In `CustomWebChromeClient` the `callback` field is declared but never assigned, so the legacy path has nothing to invoke. I'll set it in the constructor to store the upload message on the activity and launch an image chooser for `FILECHOOSER_RESULTCODE`. In the branch of `OnShowFileChooser` that defers to `OnProfileStorage`, the `filePathCallback` is never resolved, so I'll resolve it with null to free the WebView.

For the agent level request, `DeserializeObject` returns null on an empty or whitespace body, and `agentLevel.AgentLevel` then throws. Falling back to a new `MdlUser` keeps the existing "MEMBER" default working. I considered checking the response status instead, but the null-coalescing fallback covers both empty bodies and the literal `null` token.

In the JS interface, `StartActivity(mapIntent)` throws `ActivityNotFoundException` when nothing can handle the intent. Catching that specific exception and showing a short "Not Installed" toast is narrower than checking `ResolveActivity` first, and it matches how the method already reports to the user. The other `StartActivity` calls in that handler may need the same guard. I'll check them.

Tests should cover these cases. The profile image loads without blocking, and a bad URL leaves the view untouched. Cancelling the chooser lets the user pick again. A pre-21 device receives a Uri. An empty agent-level response yields "MEMBER". A map tap with no map app shows the toast and does not crash.